When an awakening or blessing code uses attribute code 13 or 14, the simulator credits the wrong stat. Code 13 should count as casting speed and code 14 as critical damage. At the moment, loaded or chosen awakenings add their value to the wrong totals.

Today awakeAttribute turns an awakening or blessing code into an internal attribute id through a fixed array. Code 13 gives 26 and code 14 gives 2. The doc comment calls them Critical Damage% and Speed%. That table is shifted at the end. Code 13 means casting speed, which belongs in attribute 27. Code 14 means critical damage, which is attribute 26. So a casting-speed awakening shows up as critical damage, and a critical-damage awakening shows up as speed. Codes 1 to 12 are correct and I leave them alone. Index 0 still maps to 0, and the array keeps its 15 entries, so no bounds change.

I fix the two entries in the table instead of patching callers. That keeps setAwakeValues and setBlessValues consistent, since both probably go through this function. I also update the doc comment. After this, no code reaches Speed% (id 2) any more. I should check whether anything still expects an awakening to produce it. A test should set awakening code 13 and check that the value lands in total 27 and not 26. It should also set code 14 and check that it lands in total 26 and leaves total 2 unchanged.